When a sensor in the Sensorconv map has a key but no conversion assigned, two paths crash with a null reference. One writes the mapping XML and the other builds the key/conversion-name array. Sensors without a conversion should be tolerated so that saving and listing still work.

Sensorconv can hold keys whose value is null, probably sensors that are registered but have no conversion chosen yet. The XML export loop casts each value to IXmlConvertable and goes straight on to build a "Mapping" element from it. Later it dereferences the conversion, so a null entry throws. The array builder also reads con.ConversionName without a check, so the same entry throws there too.

I handle the two paths differently. In the export there is nothing useful to write for a missing conversion, so I skip the entry before any elements are created and no half-built Mapping node ends up in the document. In the array the key should still be listed so callers see every sensor. I keep the key and put null in the name slot, which leaves cnt and the array length unchanged. Callers that read the second column may need checking for null handling. A test should cover a map with one null entry: the export omits it and does not throw, and the array returns that key with a null name.